When any manager needs more than one frame to report Started, the startup coroutine in Managers spins forever inside a single frame and the game freezes. Startup should keep checking once a frame until every manager reports Started. Slow managers must be able to finish without hanging the game.

StartupManagers calls every manager's Startup in one frame, then loops, recounting how many report Started. Each pass saves the previous count in lastReady and yields only when numReady has grown past it. If a pass finds no new ready managers, the while loop repeats in the same frame without yielding. A manager that finishes on a later frame, for example after a load, can never get that frame, so the coroutine spins and the game hangs. This is the expected case for asynchronous startup, not a rare edge case.

The fix is to yield after every pass and drop lastReady. I considered yielding only when the count stays flat, but that is the same idea inverted and gains nothing. Recounting once a frame is cheap. No other files change, not even the managers themselves. A test should have one manager report Started only after several frames, then check that the loop ends and that frames keep advancing while it waits.